The computed end of daylight saving time is off by the daylight offset, usually one hour. The transition back to standard time should be converted using the offset actually in effect at that moment, so DST periods and conversions near the fall-back boundary come out correct.

The code builds the DST start and end from the TIME_ZONE_INFORMATION transition dates. It moves each to the right weekday occurrence with SetDayOfWeekInMonth, sets the wall-clock hour and minute, then shifts by tzi.Bias. For the start that fits: the DaylightDate time is local standard time, so adding Bias alone is right. The StandardDate time, though, is local daylight time, since clocks read that value while DST is still on. So the shift for the end has to include DaylightBias as well. Adding only Bias puts the end off by the daylight offset.

The fix is to add tzi.Bias + tzi.DaylightBias when converting the end, and leave the start as it is. Zones with a zero DaylightBias do not change. I don't need to change delta, which still comes from -DaylightBias. A test should check the DST end for a known zone and year, such as a US zone's November transition, both against the expected instant and against a zone where DaylightBias is not -60, like a 30-minute shift.